When a file-level indexing request is already queued under a mapped folder and the full scan for that folder is then queued, the queue no longer reports that a full scan is pending. Callers checking for a queued full scan get a wrong answer and may misjudge the mapping's indexing state.

The queue source keeps a hash set next to its queue, and probably consults it when answering HasFullScanQueued. When an incoming request replaces or absorbs an existing queue item, which likely happens when a folder full scan covers a queued file request beneath it, the loop removes the old item's value from the hash set. It never adds the item that is actually stored in its place. The queue then holds the Complete-depth folder request, but the set no longer contains it, so the full-scan check misses it. The smallest fix is to add itemToStore back to the set when itemWasReplaced is true. This keeps the set in step with what the queue holds, and I avoid reworking how HasFullScanQueued does its lookup.

I should still check that itemToStore is the merged request with the folder key and Complete depth, and that adding it when nothing was replaced does not double-count. The test should queue a file request for a file inside the mapped folder, such as ProjB's delta.txt. It should then queue the folder's Complete request with a callback, the way LocalIndexer.EnqueueMappingIndexRequest does, and assert that HasFullScanQueued returns true for that mapping.